The pager control's page-turn event is spelled OnCurentPageChanged, with "Current" missing an r. Every list screen subscribes to this misspelled name, and the pager's own doc comments repeat it. The event should be spelled correctly so that code searches and new screens find it and wire to it the same way everywhere, with no change in behaviour.

QueryPageNew declares OnCurentPageChanged and raises it from its page buttons when the target page is valid and differs from the current one. Its doc comments also use that name, including the note that setting CurrentPage does not raise it. In this screen, HealthCheckList, both constructors subscribe ucQueryPage_OnCurentPageChanged to the misspelled event. Renaming the event inside QueryPageNew breaks every subscriber at compile time, so each screen that uses the pager has to change as well. Here that means the two subscriptions in HealthCheckList.

In this file I only retarget the two subscriptions. I leave the handler named ucQueryPage_OnCurentPageChanged, because it is private and renaming it doesn't help callers. Some other screens do rename their handlers, so the names will be mixed for a while. Behaviour stays the same: the event still fires only on a real page change, and the handler is still attached once per constructor. A build that compiles is the main check. A quick test should confirm that clicking to another page calls the handler once and that setting CurrentPage does not.